FindCommonPrefix gives the wrong answer when prefix is fully contained at the start of text, or differs only at its last character. In those cases it returns the GetString0 value instead of the shared start. It should return the common leading part in every case, including the whole prefix when all of it matches.

The loop runs length from 1 while length is less than prefix.Length. So it never tests the full prefix. A mismatch at the last character goes unnoticed, and a complete match simply falls out of the loop. The fallback after the loop probably returns the GetString0 value, which is what the summary describes. I want the mismatch branch to handle every case. I extend the upper bound to prefix.Length + 1 and treat length > prefix.Length as a mismatch. The existing branch then probably returns the first length − 1 characters, which is the whole prefix. The new check has to come first in the condition, because prefix.Substring(0, length) would throw once length passes prefix.Length. This mirrors how the existing text.Length guard protects IndexOf.

An empty prefix now hits length <= 1 and yields GetString0. A text shorter than prefix is now cut off by the text.Length guard. The code after the loop becomes unreachable and deserves a look. Tests should cover a full match, a mismatch only at the last character, a first-character mismatch, an empty prefix, and a text shorter than prefix.